The PDF format provider and the code around it depend on a document reader and a resource cache whose class, property and method names are opaque identifiers such as c_G0B, c_LF, c_TK and c_RGE. This makes the loading path hard to read and maintain. Give these types and members descriptive names that say what they do, with no change in behaviour.

Today PdfFormatProvider keeps a c_G0B reader built from the provider and the source stream. It gets pages through c_RGE and looks up resources through reader.c_LF, calling c_TK for a plain key and c_SGE for a key with a c_WF style. The doc comments make most of the intent clear, though c_LF's calls it the "resource facebook": c_TK gets a resource by key, c_SGE loads one with resource info. The names themselves say nothing.

I'll rename the reader type to PdfDocumentFile, c_LF to ResourceCache (typed PdfResourceCache), c_TK to GetResourceByKey, c_SGE to LoadResourceWithInfo and c_RGE to GetAllPages. I'll also rename the other cache and document members that callers use, such as c_X7D to ReadStreamBytesLocked, since it takes a lock on the format provider. This is a pure rename, so ContentStreamProcessor and every other caller of the old names must be updated in the same step or the build breaks. A wrapper or alias would keep two vocabularies alive. There is no runtime behaviour to test beyond a successful build and the existing PDF-loading tests still passing.